The spawn area for people and monsters is defined by literal numbers (-600, 600, -230, 280) that are copied into many places. These include InitAnimation, GenerateNewAnimation, the other spawn routines and the "left the screen" checks. If the play area is resized, every copy has to be found and changed by hand, and missing one leaves sprites that wander outside the area or get removed at the wrong height. The bounds should be defined once and shared by all of this code.

In this class, InitAnimation and GenerateNewAnimation each pick a random target with x in -600 + GetSize()*0.5 to 600 - GetSize()*0.5 and y in -230 to 280 - GetSize(). The same -600/600/-230/280 values appear elsewhere. They set the spawn positions and the edge positions for entering the screen, and the scene code uses y > 280 to decide when a person starts leaving. The sizes 100, 300 and 200 are also hard-coded in GetSize. Nothing ties these copies together, so changing the play area means editing each one and hoping none are missed.

I want one shared set of constants for the four screen bounds, used everywhere: SPAWN_SUBSCENE_SCREEN_BOUND_LEFT, RIGHT, DOWN and UP. In this file the edit is mechanical. Each literal is replaced by the matching bound, and the GetSize() margins stay as they are. The same values have to be defined in Constants and used in the other places that currently hard-code them. That covers InitRandomPosition, the three-sided entry code including its clamp to the top, and the scene checks against 280. The entity sizes should move to constants as well, and the reward label should use REWARD_AMOUNT instead of a separate hard-coded 200.

The constants have to keep the current values, or the behaviour changes without anyone noticing. One detail needs care: the entry code currently writes the bottom as -1f * (230 + GetSize()). That only matches BOUND_DOWN - GetSize() if BOUND_DOWN is negative, -230. A test should confirm that the generated positions for each person type fall inside the same ranges as before. It should also check that the leaving threshold is still y > 280.